The payment list on this form sometimes comes up empty when the form loads. This happens because payments are loaded before the available payment forms are read from parameter 78. The payment list needs to be filled correctly on every load, not only when the loaders happen to run in a favorable order.

Today the form runs four loaders through Parallel.Invoke with a ParallelOptions whose TaskScheduler comes from the current synchronization context. The comment says they are independent except for one pair: CarregaPagamento reads FormasDisponiveis, and CarregaParametros fills that from parameter 78. Parallel.Invoke promises nothing about order between its actions. So when CarregaPagamento runs first, it sees an empty FormasDisponiveis and the payment list comes out empty.

The smallest fix is to put the two dependent calls into a single action, CarregaParametros and then CarregaPagamento. The other two loaders still run alongside it, and the same scheduler and the same wait-for-all are kept. I could instead run CarregaParametros on its own before the Parallel.Invoke, but that would hold up the table and client loaders for no reason. I also reword the comment so it describes the ordering that now holds. A test should check that the payment list is filled whenever parameter 78 lists payment forms.